In the profile table, the straight length written before a PVI is measured from the previous PVI's station, even when that previous PVI carries a vertical curve. The other branches measure from the previous curve's end. This one should do the same, so the table's straight lengths are consistent and correct.

Right now this branch computes qdcr as pv4.Station minus pv5.Station, where pv5 is sqx.PVIs[i - 1]. The result goes into the table cell at row (i)*2+2, column 12. The comment there even says it deliberately differs from the curve branches. When the previous PVI has a vertical curve, part of that interval is curve, not straight, so the reported straight length is too long. The fix is to take pv5's EndStation when pv5 is an AeccProfilePVICurve and i is not 1. That matches what the comment says the curve branches already do.

I keep the PVI-to-PVI measurement for i == 1, or when pv5 is not a curve, and update the comment to match. The i == 1 guard probably mirrors how the curve branches treat the first PVI, but I should check it against them. A test should check three cases: a curved previous PVI, a plain previous PVI, and i == 1.